The region ID enumeration uses more than one name for "no region": NONE here, Undefined in other files. The code cannot agree on or compile against a single sentinel. Every check for "no region selected" or "no last region" should use the enumeration's one "no region" value, so that returning to the region map keeps working.

When the map scene comes back, this GameManager code reads m_LastRegionID. If it is not Enumerations.RegionID.NONE and m_InRegionMap is set, it looks up the RegionMap through WorldMap, selects it, and clicks its RegionPin. Other callers spell the sentinel differently. DebugButton uses ERegionId.NONE and FriendManager uses RegionID.Undefined. The new progression data defaults its last region fields to RegionID.undefined. So the enum's sentinel is now the lowercase undefined, and the NONE comparisons here no longer match it.

I'll make both m_LastRegionID checks compare against undefined and leave the logic alone. Adding an alias member would only bring back the split. The DebugButton and FriendManager comparisons move to the same value. I still need to check how m_LastRegionID gets its starting value. The second branch calls GetRegionMapFromID without a null check, which probably needs a look. A test should check that undefined skips the region restore and that a real ID selects it.